This part of the DanmakuCurtain partial class does not build. It imports libraries the project no longer references, such as Qiniu, the audio volume control and Expression Drawing, and it imports Globals the wrong way. It should compile again with the same behaviour, and HideThumbnail should be callable without an argument.

Right now this file imports InputWaveStreamVolumeControl, several Qiniu namespaces and Microsoft.Expression.Drawing, and nothing in this part of the class seems to use them. It also writes `using RainClassroom.Globals`, which treats Globals as a namespace. The rest of the code uses `Globals.ThisAddIn` like a class with static members, so that import is probably wrong too. The other DanmakuCurtain partial files have the same stale imports and are being cleaned up in the same pass, so I will keep this file consistent with them. I will drop the imports that cannot resolve and switch to `using static RainClassroom.Globals`, which brings in the static members without changing any call site.

HideThumbnail currently needs an explicit `activateSlideShow` argument. Some callers probably call it with no argument and expect the slide show to be reactivated, so I will give the parameter a default of true instead of editing each caller. The body stays the same, including the comment that the poll timer is stopped on every call. I still need to check for any use of the removed namespaces in this file and for overload ambiguity on HideThumbnail. A build of the whole project is the main check. A test should also confirm that calling HideThumbnail with no argument behaves like passing true.